Tests need to open Mira's amulet trade and read its offer gauge on their own, without running the full trade scenario. This matters for checking that a trade whose offering does not fit in the bag is refused and takes nothing. Today only the scenario can open the trade, and the offer readout is private.

Today the trade scenario method in TradeJob sets up, then inlines the opening steps. It creates a "Sequencer" GameObject into Command, plays "StartItemTrading(Mira, Amulet)", and calls InventoryPageJob.Open(null, false). Offer(), which reads the gauge under the page's "Bridges" transform, is private static. A test that wants to stock the bag first, open the trade, navigate, and check both the offer text and the bag-full notice can't reach those steps. It would have to copy the sequencer setup, which would then drift from the scenario's.

I'll move the three opening statements into a public static Open() and have the scenario call it where they were, after Setup() and creating its lines list, so its behaviour stays the same. I'll also make Offer() public. Setup stays a separate call, so a test can add items between Setup and Open. The new test should pin that after a refused trade the notice is "The bag is full", the bag is unchanged, and Offer() still reports the same offer.